Three problems in the seniority / position-history part of the personal-account form. If saving position history fails partway, the rows already written to the service stay pending, so the next save sends them again. Editing a seniority row's years, months or days to a non-zero span marks the row as changed but leaves its start date stale; that date should follow from the hire date and the new span, and the edit should be refused when no date can be computed. The exclusion filter for adding a seniority kind is built based on the wrong table.

SaveLicPost walks the rows of the ZRPLICPOSTDataTable behind bindingSourceLicPost and calls the service according to each row's RowState. AcceptChanges is called only once, on the whole table, after the loop. If a call throws on the third row, the first two have already reached the service but are still Added, Modified or Deleted locally. The exception is shown and rethrown, and the next save sends them a second time. I want to accept each row right after its switch runs, so only unsent rows keep their pending state. That has a side effect: accepting a deleted row detaches it and removes it from Rows, and the code is enumerating that same collection. So I take a snapshot first by casting the rows and calling ToList, which is why System.Linq is needed. An Unchanged row that reaches the default branch gets a harmless no-op accept. The final table-level AcceptChanges can stay and will probably find nothing left to do. I also need to update the summary comment to describe this per-row behaviour.

In the cell-update handler, a non-zero years/months/days edit only sets ISCHANGE to 2 when it is 0, then accepts the table. DT_BEG is never recomputed, so the start date no longer matches the span. LSEdit.GetSeniority already takes a date plus years, months and days. I'll call it with rowLS.DATEADD and the edited values, assign the result to rowSen.DT_BEG, and cancel the active cell's update if it returns DateTime.MinValue. The early-return pattern nearby probably treats MinValue as a failure too. Setting DT_BEG before the existing rowSen.Table.AcceptChanges keeps the row out of the pending set, matching how the flag is handled. The YEARS, MONTHS and DAYS cells are still written by the grid after the handler returns, so I won't touch them here.

The add-kind code checks LSEdit.ZrpTabPilgi.Rows.Count but then iterates LSEdit.ZrpTabSeniority.Rows as LICSENIORITYRow. This looks like a copy slip. When the pilgi table is empty but seniority has rows, no exclusion filter is built and kinds already present are offered again. When pilgi has rows and seniority is empty, the filter is built from nothing. Checking the count of ZrpTabSeniority fixes both cases, and the comment needs the same correction.

Tests should cover four things. First, make the service throw on a middle row: earlier rows must end Unchanged and later ones keep their state. Second, a batch with a deleted row must save without a collection-modified error. Third, changing years must set DT_BEG to GetSeniority's result for DATEADD, and a span that yields MinValue must cancel the cell edit with DT_BEG unchanged. Fourth, the filter must exclude existing seniority kinds even when the pilgi table is empty.